The remote-session helper has two rough edges. When a user connects, the RustDesk ID they type is glued into one command-line string after --connect. An entry containing spaces or leading dashes can therefore reach RustDesk as several arguments or as extra options. It should always arrive as exactly one value. Separately, the "is RustDesk already running?" check gathers process objects and never releases them, so each click leaks handles. The check should give the same answer and clean up after itself.

Today `Start` takes a single `arguments` string and hands it straight to `ProcessStartInfo`. The connect path builds that string as "--connect " + id, so RustDesk splits whatever the user typed using normal command-line rules. The allow path passes an empty string. `RunningRustDesk` returns a lazy `IEnumerable<Process>`, built from `Process.GetProcessesByName` over "rustdesk" and the exe's own name, with our `_connectProcess` filtered out. The only caller is `.Any()`, so the enumeration can stop at the first match, and no `Process` it produces is ever disposed.

For the arguments, I'll change `Start` to take `params string[]` and pass the array to the `ProcessStartInfo` constructor that accepts a list of arguments. That way the ID is quoted as one argument and never re-parsed. I prefer this to escaping the ID myself and keeping the string form, because hand-written quoting for Windows command lines is easy to get wrong. I still need to confirm that the project's target framework has that constructor. If it doesn't, filling `ArgumentList` does the same job. The allow path becomes `Start(exe)` with no arguments, and connect becomes `Start(exe, "--connect", id)`.

For the running check, the method only ever answers yes or no, so it should return a `bool`. I'll name it `IsRustDeskRunning`. It will materialise the process list, test whether any entry has an Id other than `_connectProcess?.Id`, and then dispose every entry, matched or not. Materialising first is needed so that nothing is left undisposed when `Any` stops early.

Tests should check three things. An ID containing a space or a leading dash must reach the child process as a single argv entry after "--connect". The running check must ignore our own connect process. And every `Process` returned by the lookup must be disposed.